When I select the Proper Dagger in the inventory, the weapon panel still shows the special-ability line of whatever weapon I looked at before. That leftover text is misleading, since the dagger has no special. Selecting it should leave the special line empty.

ProperDaggerButtonClick sets WeaponNameText, WeaponPowerText (damage scaled by 1 + skillLevel/10) and WeaponValueText. It never touches WeaponSpecialText. The doc comment even admits that the field keeps whatever the last handler wrote. So if the player views a weapon with a special line first, that line stays on screen beside the dagger's stats. The cause is just a missing assignment. The fix is to set WeaponSpecialText.text to an empty string at the end of the handler, and to rewrite the comment so it says the dagger clears the line instead of leaving it stale.

A shared reset helper run before every handler might also fit. But I am keeping this to the dagger, because it is the case that is wrong. The other handlers, such as ProperOrcAxeButtonClick, still need a look to see whether they share the problem. A test should select a weapon that sets a special line, then the dagger, and check that WeaponSpecialText is empty while name, damage and value match.